In the business panel, the buttons that raise the gambling and finances stats check whether the player can afford the action using the non-compete price instead of the stat-increase price. Those buttons can therefore be enabled or greyed out wrongly. The affordability check for these two stat-increase actions should use the price that actually applies to raising a stat, so the button state matches the real cost.

For both the gambling and finances actions, the panel adds a listener that calls BusinessActions.IncreaseStat. It then calls BusinessActions.CheckCanUseBuildingStat and passes SelectedBusiness.GetItemSellModifier(0, GameData.nonCompeteCost) as the cost, along with the player's stat and the town's bonus flag. The listener performs a stat increase, but the cost passed to the check is the non-compete price. This is probably a copy-paste slip from a nearby non-compete action block. Whenever the two constants differ, the button's interactable state does not match what the click will charge.

The fix is to pass GameData.increaseStatCost at both call sites. I keep the GetItemSellModifier wrapper, the stat argument and the bonus flag as they are, because only the cost constant is wrong. I also want to check what IncreaseStat itself charges, to confirm it uses increaseStatCost. I should look at the other stat-increase blocks in this class for the same slip. A test should set nonCompeteCost and increaseStatCost to different values and give the player money between them. It should then check that the gambling and finances buttons become interactable, or not, based on the stat-increase price.